Championship ids are hard-coded as bare numbers throughout the UI code: 44, 47, 49 and 50 in this league screen, and 71 elsewhere. Each one carries special behaviour, such as hiding the flag row, loading European competitions from memory, or skipping the quota section. A reader cannot tell which competition a number refers to, and a typo would go unnoticed. The ids should be referred to by meaningful names that every screen uses the same way.

Today this screen branches on `IDC` with literal numbers. For 47, 49 and 50 it collapses `grid3.RowDefinitions[1]` to zero height and pulls the league info from `Championnats_Memoire` (`GetEuroleagueInfo`, `GetEuroCupInfo`, `GetEuroChallengeInfo`). Further down, it skips the quota block when `IDC` is 44, 47, 49 or 50. The only thing tying 47 to EuroLeague is the called method name, and 44 has no hint at all beyond a comment. The standings screen and the draft summary repeat the same magic numbers, so the meaning is spread across files.

I'll use the shared named ids in `CONSTANTES.Championnats.Championnats_CONSTANTES` (`ID_NBA`, `ID_EUROLEAGUE`, `ID_EUROCUP`, `ID_EUROCHALLENGE`, plus `ID_NCAA` for 71 in the standings screen) and import that namespace here. I'm not turning this into a switch or a lookup table. The point is readability with exactly the same control flow, and the quota exclusion keeps its four `!=` comparisons joined with `&&`. The constants have to hold exactly 44, 47, 49, 50 and 71, so that is worth checking when I look at that class. A regression check should confirm that each of these ids still hides the flag row or skips quotas as before. It should also confirm that an ordinary league id still shows both.